The camera state helpers and vector-zeroing code are hard to read. The getters for the stopping, capturing and previewing flags each store their result in a generic variable called flag, so nothing says which state is being returned. A routine that clears a four-element target also writes zero to every element twice, which makes a reader wonder whether something is missing. The wanted outcome is the same behaviour, expressed clearly enough that a later reviewer can trust it at a glance.

Each of the three getters takes the state lock at StateLockOffset and reads one byte at StoppingFlagOffset, CapturingFlagOffset or PreviewingFlagOffset. It compares that byte against zero into a local named flag, leaves the lock, and returns the local. The logic is correct, and the lock brackets the read properly. The only problem is that the identical name across all three makes them look copy-pasted, so a wrong offset would be easy to miss. I rename the locals to stopping, capturing and previewing and leave the locking and the read untouched. Further down, the routine zeroes target[0] through target[3] and then zeroes them again in reverse order before returning vector. The second pass has no effect, so I drop it and keep the first four stores. The elements are doubles, and a zero store can't be observed twice, so the result stays the same.

Related naming work sits in other files. CppValue.AssignFrom and Vector4d.CopyFrom get target and source parameter names in place of _Par_0 and _Par_1, and their bodies stay otherwise the same. Nothing here changes any signature in this file. Because the behaviour is unchanged, I don't need a new test. If one exists or gets added, it should check that each getter returns true for a nonzero byte and false for zero. It should also check that all four target elements come out as zero after the vector routine.